HUD notifications currently appear blank. The title and body passed when a notification is added are only logged and never reach the prefab's labels, so players cannot read what a notification says. Each shown notification should display its own title and body text.

At present HUDNotificationItem.Init keeps the manager, note type, key, click call and the close-on-click flag. AddNotification receives title and body but only logs them, so nothing hands the text to the item. I want the item to keep its own title and body and write them into the prefab once the prefab is instantiated. I'll widen Init to take title and body and store them as fields. I'll add a ShowTexts(GameObject look) method that walks every UILabel under the look, inactive ones included, and sets the one named "Title" and the one named "Body". I match by name rather than by child index so that prefabs with different layouts still work, and labels with other names are left alone.

The manager's call to Init has to change to pass title and body. The prefab-loaded handler probably needs to call ShowTexts on the new instance, but I still need to check how that handler works. A test should add a notification and confirm that its Title and Body labels show the strings that were passed in.